When several attachments are sent together with a quote and no text, the quote is attached to every attachment rather than just one. Separately, the attachment preview holder is built with the wrong bubble group. Each quote should appear once, and previews should belong to the currently active group.

In the send loop, when textToSend is empty or whitespace and hasQuote is non-null, applyQuote is called on each previewBubble before BubbleManager.Send. Nothing clears hasQuote after it is applied, so every attachment in the batch gets the same quote. I will set hasQuote to null right after the first applyQuote call, which leaves the quote on the first attachment only. A test should send several attachments with a quote and no text and check that exactly one sent bubble carries the quote. It should also check that with non-empty text, applyQuote is never called in this branch.

Further down, the ConversationPreviewAttachHolder is built from the thumbnail using sendingGroup. The preview should be tied to ActiveVisualBubbleGroup, the group currently on screen, so I pass that instead. I still need to check whether sendingGroup and ActiveVisualBubbleGroup can differ at that point, for example for ExtendedParty bubbles. A test should confirm that the preview ends up in the group the user is viewing.